Sound layer indices are bare numbers such as 3, 4, 23, 24 and 26 spread across the audio and UI code, so nobody can tell which sound a call plays. Give each index a readable name, everywhere, without changing which sound plays or how it is played.

In LevelMusicManager, clip indices 26, 31, 27 and 28 go through PlaySoundInstantiate, and every other index goes to PlaySound on the same layer. The condition also tests -1. That test never matches because -1 already returns earlier, so it is dead code that makes the routing look more complex than it is. Callers pass the same kind of raw numbers: 26 for the money sound in UserManager, 24 and 23 to InformationManager.SetSoundType, and 3 and 4 for opening and closing popups. MusicType.Effect is also hard-coded to 24. I am replacing these with one set of named values. Because MusicType.Effect is assigned from one of them and callers still pass them as ints, they are probably int constants rather than a true enum.

Each name must keep its old numeric value. Otherwise a different clip plays, or a sound moves between the instantiate path and the plain path. Of the instantiate set, I only know 26 for certain, as AboutMoney. The other names in the instantiate set must still cover 31, 27 and 28. I will drop the dead -1 test and its comment, and remove the unused `using Ti` while in UserData. A test should pin down that exactly these four indices reach PlaySoundInstantiate, that other indices reach PlaySound, and that -1 still returns early.